The assembly resolve handler in NetCommands throws when the requested assembly name has no comma, because only full display names are expected. A bare simple name should be matched as it is and load the same DLL from Locn_BRAVATEC_Dir. Today the resolver crashes instead.

Right now the handler takes args.Name up to the first comma as the simple name. If the runtime or a caller passes a plain name such as "Foo", IndexOf returns -1 and Substring(0, -1) throws. The exception escapes the resolve event instead of the handler loading the file or returning null. The same Substring expression is evaluated again when the load path is built, so that spot has the same problem. I'll find the comma once, fall back to the whole name when there isn't one, and use that single basename both for the comparison and for the path passed to Assembly.LoadFrom. That also removes the repeated parse.

The sibling resolvers in the two other NetCommands files and in SolriNia.Basics have the same fault, so they get the same fix. I'm leaving the parse of oasyrefname.FullName alone; referenced assembly full names probably always carry a comma. Tests should cover three cases: a bare referenced name loads from Locn_BRAVATEC_Dir, a full display name still behaves as before, and an unknown bare name returns null without throwing.